In the matching controller setup, the local that holds the rate string from App.GetRateString() is called `rater`, which reads like a person who rates. It should get a name that says it holds rate text, so the parsing is easier to follow. Behaviour must stay the same.

The setup code gets the rate as a string from App.GetRateString(). It finds the first dot with IndexOf and uses Remove to cut everything from that dot onward, so "1520.7" becomes 1520. It then parses the result with int.Parse into m_Rate, and m_Score comes from App.GetRate(). The only problem is the local name `rater`. It suggests an agent doing the rating, not the rate's text, and the reader has to work that out from context. I will rename it to `rateText`, since the value is text headed for parsing, not the number itself.

This is purely a rename. The IndexOf, Remove and int.Parse calls keep the same arguments, and the comment about needing a dot stays accurate. I am not touching the parsing logic here. Because the variable is local to this method, the rename should not ripple elsewhere, though I will still check for stray references before building. A quick check that "1520.7" still yields an m_Rate of 1520 confirms nothing changed.